Collecting a document's child dependencies takes a long, hard-to-read call that wraps one file version in an array, indexes the first result and falls back to an empty list. The goal is a plain per-version call, matching other recent cleanup around downloads and selection.

Right now the loop that gathers an item's dependencies calls FileVersions.GetDependencyAssociations with a one-element FileVersion array, the Children relation, false, false and File.Attributes.Hidden. It takes element [0] and falls back to a new ArrayList when that is null. All of that is plumbing for a single version. Next to it sit the broken and added relation lookups, and the intent gets lost. The same cleanup is already going on elsewhere: repeated download code is being folded into FileOperation.Download, and selection code into FileOperation.Selected. So I want item.FileVersion.GetChildDependencies(false, false, File.Attributes.Hidden) here instead.

That helper has to keep the current behaviour. It should ask for children only, pass the same flags and hidden filter, and return an empty enumerable rather than null when there are no children, or the foreach will throw. It probably needs to be added or checked wherever FileVersion is extended. A test should confirm that a version with no children yields nothing and that the filtering of broken relations is unchanged.